The method that places the tutorial's anchor containers (ContainerTC, ContainerCC, ContainerBC, ContainerBL, ContainerBR) at the camera's viewport edges and centre is padded with redundant copies. Each viewport point is copied into a second Vector3 before it is assigned. This makes a simple routine harder to read. Tidy it up so each container gets its point directly, with positions and null checks exactly as they are now.

Right now, for each of the five containers, the method calls theCamera.ViewportToWorldPoint with a fixed viewport coordinate and a z of 0. It declares a second Vector3 (tpc, ccc, bcc, blc, brc), copies the result into it, and then assigns that copy to the container's transform.position if the container reference is set. Vector3 is a value type and nothing changes the copy between declaration and use. So each copy is exactly the computed point, and the extra locals add nothing. They may be left over from an offset that was once applied, but I can't tell that from the code.

I'll drop the copies and assign tp, cc, bc, bl and br directly. I'm keeping the named points instead of inlining the ViewportToWorldPoint calls into the assignments, because the short names mark which anchor each one is. Behaviour should be identical. The same viewport coordinates are used, the if(Container…) guards still skip unset containers, and the comment about the z distance still holds. Nothing outside this method refers to these locals. A test, if wanted, would check that each assigned container ends up at ViewportToWorldPoint of its coordinate and that a null container is skipped without error.